The PDV UI forms no longer build against the current business layer and framework. Several screens call members that have different names or signatures there: the online top-up operator query, message lookups, display-mode and item-assembly enumerations, operator-permission types, the rounding rule and the cash-closing inserts. Until these calls match what the libraries actually expose, the point-of-sale cannot be compiled or shipped. I want the UI updated to use the existing API, with unchanged behaviour. That includes the "cash register must be opened" warning in the services screen and the operator list query used for top-ups.

In the services form, `ListaOperadorasOnlineAtuantesUF` is called twice with its message argument passed by `ref`. It is called once while building the services list (`msg`) and once before a top-up (`resultSrvRecarga`). The service class declares that parameter as `out`, so the calls do not compile. The closed-cash warning has the same kind of problem. It goes through `BsMsg.RetornaMensagem` and `bsPdv.ExibirTelaMsg` using `BsMsg.Msg.Sl_NecessarioAbrirCaixa`, and that enum member does not resolve. Other forms already call `ExibirTelaMsg` with plain numeric ids, such as `GBL.ExibirTelaMsg(87, -1)`, so the message API is id-based.

I could add a `BsMsg.Msg` enum back into the business layer. I prefer to make the UI follow the API the rest of the code already uses. That keeps the fix inside the UI and avoids adding a second way to address messages. I will pass the id 22 in the display-text call and in both `ExibirTelaMsg` calls, on the reduced-keyboard branch and on the normal branch. I still need to confirm that message 22 really is the "need to open the cash register" text. If it is not, the wrong warning would appear with no build error to flag it.

Switching to `out` changes one assumption. The callee must now assign the string on every path. The top-up flow treats any text in `resultSrvRecarga` as a failed query and aborts. So I have to check that the service sets the value to empty on success, or the top-up will abort when it should not. Any starting value the caller gives `msg` or `resultSrvRecarga` is also lost now. That is probably harmless, but I should look at whether anything reads them before the call.

The same build break reaches other forms, and those need the matching renames. They are `TipoOperacaoDisplay` (`IdentificaVendedor`, `MontagemItem`, `InformePgto`), `TipoMontagemItem` (`Maior`, `Menor`, `Correto`), `TipoAcessoOperador` (`permite_renegociar_pedido`, `permite_libera_cliente`), `RoundingRule.AwayFromZero`, and `out` for the `PDVDAO.InsereFechCaixa*` inserts. Testing should check that the solution compiles. It should also check that choosing a top-up with the cash register closed shows the right warning in both keyboard modes and clears the grid selection. Finally, a failed operator query should still stop the top-up, and a successful one should not.